The assigned-unit class AU2x8524 still spells the ready-state values as EnuReadyState.OK and EnuReadyState.KO. The rest of the assigned units are being aligned on the casing Ok and Ko, and AU1x8201 is moving from Ready to Ok. This class should use the same spelling everywhere it checks or returns a ready state, so the plugins read consistently and are easier to search and review. Nothing about when it stops early, what it returns or how TestComplete behaves on a KO result should change.

AU2x8524 follows the usual assigned-unit pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper under My.Component, compare the result's ReadyState against EnuReadyState.OK, call Tracehelp.FinTrace, and return early if the state is not OK. Test builds and returns a new ReadyState with EnuReadyState.OK in two places: the early return for a score of 0, and the normal end of the method. TestComplete also has one equality check against EnuReadyState.KO. On KO it closes the files in the resource folders before the settings are restored.

The need is consistency with the member names the base library probably declares now, Ok and Ko. The related classes point that way. AU2x899001 and AU2x8107 switch from OK to Ok. AU1x8201 switches from Ready to Ok, and that one is a real rename rather than a casing fix. Visual Basic resolves identifiers without regard to case, so OK and Ok already bind to the same enum member. For this file the edit is about matching the declared spelling, not about fixing a compile error or a wrong comparison.

I could leave the file alone, since it compiles either way. That would leave two spellings of the same member across the plugins, which makes text searches for Ok miss this class and keeps producing style noise. Adding an alias or helper would be more machinery than a spelling fix warrants. So I just spell every reference the declared way. That covers the short form, AssignedUnit.ReadyState.EnuReadyState, and the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState used in the two returns in Test.

Because lookup ignores case, nothing in the control flow moves, and the edge cases I care about keep their meaning:
- The early returns in PreInit still leave userParameters unset, as the comment there says.
- The early return in Test still goes through the Finally that restores the animation tab and pane.
- The KO branch in TestComplete still runs CloseAllFilesInJalralorFolders first and returns closeState if that fails, while other non-OK states skip it.

I must not touch the inequality and equality operators, only the member names. I also need to catch every occurrence, including the nested closeState check inside the KO branch.

Other classes probably need the same treatment, and I should search the whole project for EnuReadyState.OK, EnuReadyState.KO and any leftover EnuReadyState.Ready. Unlike the casing differences, a stale Ready would actually fail to build if that member is gone. AU2x8107 also switches from Paths.WorkingFolderPath to Paths.WorkingFolder. This file uses Paths.TemplateFolder and the Paths(Resources) indexer, but I still need to check it for any WorkingFolderPath reference before calling it done.

Since behaviour should be identical, a test should pin down that it stays identical:
- The project builds with no references to removed members.
- PreInit, Init, InitComplete and PreTest return the helper's state unchanged when it is not Ok.
- Test returns an Ok state both for a score of 0 and for a score of 100.
- TestComplete, given a Ko state from CommonTasks, closes the folder files before restoring settings, and returns closeState when that close fails.